Generated bill XML files have to be archived into a second folder, but nothing does that copy today. The archive should receive every XML file from the source folder and overwrite any older copies. Paths may be written with backslashes and must still work on Linux hosts. When the source and archive resolve to the same folder, or the source folder does not exist, nothing should happen.

Right now the model holds path_folder and the xml_ext document, but no code copies the produced XML anywhere else. The unused save_xml2 in BillsController is being wrapped in #if UNUSED, because save_xml in BillsController.9.cs is what writes the bill XML. So the archiving step belongs in a small static helper on the model. It should not go back into that dead method. Callers probably pass Windows-style paths, so I swap backslashes for Path.DirectorySeparatorChar and then run Path.GetFullPath. That way relative paths and mixed separators compare correctly.

I also trim trailing separators before comparing. Otherwise "a/" and "a" would look like different folders, and the folder would end up copied onto itself. A missing source returns quietly. A missing destination gets created. File.Copy with overwrite set to true replaces stale copies. Only the top level is copied with "*.xml", and subfolders are ignored. A test should check four things: files get copied, existing files get overwritten, a source equal to the destination is a no-op, and backslash paths resolve on Linux. Call sites still need to be wired up.